The item-list text formatting no longer matches the item categories the game now uses. Its switch still names old types such as Chikusen, AttributeAttack, Heal and SetTrap, so the project will not build. Rings, books, wands and expendables should again show with the right label.

The switch builds a display string per item type. Weapons and the like get the name plus PlusNumber. Chikusen gets a two-space prefix when not equipped before the name. AttributeAttack and AttributeGuard get name[PlusNumber]. Heal, SetTrap and Other get the bare name. The ItemType enum has been reworked: Not is now Null, and the old members this switch names are probably gone, so every case label that names them fails to compile. I am not writing fallback cases or reading some category attribute. I am mapping each old label to its nearest new member. Ring takes the equippable-accessory behaviour. Book and Wand take the bracketed charge or count display. Expendable and Null join Other with the bare name.

The Null case matters. An empty slot now shows item.Name as it stands, so I still need to check what name an empty item carries. I also need to check that Ring, Book, Wand and Expendable really exist in the enum. Other switches over ItemType elsewhere probably need the same renames. A test should pin down the string produced for each type: an unequipped ring gets the two-space prefix, a wand gets brackets around PlusNumber, and expendables get just the name.